QuickSort with a numeric sort type such as XTYPE_LONG still orders an untyped column as text. For example, "30", "5", "100" sorted descending come out in string order, not as 100, 30, 5. The requested sort type should decide how values are compared, so that numeric data sorts numerically.

Right now QuickSort builds the sort expression from column names and hands it to the DataView. The view compares values by the DataColumn's type, and an untyped column holds text. That means the sortorder argument has no effect on comparison: a long or double sort on string data gives lexical order. The fix is to type the column before building the sort string when the requested type differs from the column's current DefaultColumnType. I skip XTYPE_DEFAULT, and I also skip the case where an untyped column is asked to sort as XTYPE_STRING, because it already compares as text. The rule is: reuse DefaultColumnType's setter rather than writing a separate conversion here.

That setter replaces the table, so afterwards _dvTable may still point at the old table. When _dvTable.Table is no longer _tblarryDB, I rebind it to _tblarryDB.DefaultView. Columns outside the bounds stay skipped. A test should fill "30", "5", "100", sort descending as XTYPE_LONG, and expect "100", "30", "5" from BindingDataView.